The power-card rating of 80 is written out as a bare number in several places: the card, the modal, the upgrade screen and the dropdown. The dropdown even stores it in a variable misleadingly named squadID. We want one shared, named value that all power-card level and upgrade calculations use, so the screens cannot drift apart.

Right now PowerCard passes a literal 80 as the rating to GetLevelProgressTarget and to fillProgressBar. PowerCardModal and PowerCardUpgradeScreen do the same in their progress-bar setup. The modal also passes 80 to IsUpgradeAvailable, GetLevelUpgradeXPGained and GetLevelUpgradeCost. PowerCardDropDownController assigns 80 to a local squadID, but that value is a rating, not a squad. These screens agree only because each copy happens to say 80. If someone edits one copy, the card could show a different target than the modal, or the dropdown could offer an upgrade that the modal refuses.

I'll introduce a single Constants.POWERCARD_RATING and use it at every one of these call sites. The dropdown loses the squadID local entirely, and its comment changes to match. I'm choosing a constant over a per-card field because every power card uses the same rating.

Behaviour should not change at all. The constant must equal 80, and the durations and start values of the transitions stay as they are. Any test should check that, for a few levels, the card, modal, upgrade screen and dropdown all compute the same target and the same upgrade availability. Other places that might still pass 80 for power cards need a search.